Several supplier-document operations fail or misbehave. The invoicing range lists documents already invoiced. Creating a new header crashes when the current date's short form is under ten characters, and on failure a protocol number is still returned even though nothing was inserted. Label printing throws on rows with no price. Deleting an "altri dati gestionali" row never works because the statement is rejected. When the check-clearing routine fails it should report failure. Invoicing, header creation, labels and row deletion should all work reliably and report failures honestly.

The invoice-range query selects every FornTesta row whose NumeroProgressivo, cast to int, falls between NumFatturaDal and NumFatturaAl. It ignores whether the document was already invoiced, so documents can be offered for invoicing a second time. I add a condition on FlagFatturato that keeps rows where it is NULL or differs from '1'. I keep the NULL branch explicitly because in SQL `<> '1'` is unknown for NULL, and that would silently hide documents that were never flagged. That matters most for older rows or rows created by the header insert, which does not set the flag.

The header insert takes DateTime.Now.ToShortDateString().Substring(0, 10). Under cultures or dates where the short form is shorter than ten characters, such as a day and month without leading zeros, Substring throws. I compute the string once and truncate only when it is longer than ten characters. Rewriting the date formatting entirely is tempting, but it would change what gets stored for the common case. The narrow guard keeps current output unchanged wherever it already works. In the catch block, progressivo has already been set by utility.setIdProtocollo before the insert runs. So a failed insert still hands the caller a number that does not exist in the table. I reset it to an empty string so the caller can tell the operation failed. Callers probably need a look to confirm they treat an empty string as failure.

The same reasoning applies to the routine whose catch only logs: cancellaSpunta should become false there. Otherwise a default or partially set true value can leak out after an exception.

For label printing, the price column at index 3 goes straight through Convert.ToDecimal. A DBNull there throws and aborts the whole label run. I check rigaDt.IsNull(3) and substitute an empty string for PREZZO, so the label prints without a price. A zero would be misleading for an item with no price. Rows that do have a price still round to two decimals as before.

The delete statement reads "DELETE Contatore FROM FornMovimAltriDatiGestionali". SQL Server interprets Contatore as a table or alias name, so the statement is probably rejected and the row is never removed. The fix is a plain DELETE FROM with the same WHERE on ContatoreNumerico(Contatore).

Tests should check four things. The range query excludes rows with FlagFatturato = '1' and includes both NULL and other values. Header creation works under a culture with a short date shorter than ten characters, and it returns an empty progressivo when the insert fails. Label generation accepts a row with a null price. The delete actually removes the row.